When a face of a box cut by a sphere is moved inward, the sphere's circle can end up just across another plane face. The curve-curve intersection then misses the crossing where one curve ends just past the other, so the shell cannot be rebuilt and the edit fails. The crossing must be found so that such face moves and offsets succeed with the correct volume.

The 2D curve intersection samples both curves into polylines p1 and p2 with parameters t1 and t2. It tests segment pairs with Line2D.SegmentIntersection, then refines each hit with NewtonIntersection. When the segment test fails, the loop simply continues, on the assumption that this is only touching within eps at segment ends. A polyline lies inside the true curve by its sag, though. When a curve ends just across the other one, the real crossing can sit where the segments' lines meet slightly beyond the first or last segment. No segment pair reports it, and the intersection is lost. The new face-cutting path, which splits the shell by the moved plane, relies on these crossings being found.

When the segment test fails, I fall back to Line2D.IntersectLines. I accept the meeting point only where it lies within the segments or, for the first and last segment of each polyline, up to half a segment past the open end. Before Newton I clamp a and b to the segment so the start values stay inside the parameter range. Such a beyond hit is kept only if Newton lands with u and v in [0,1] and the two curve points agree within Precision.eps. That keeps near misses out. Interior segments keep the strict bounds, so no spurious points appear there. A test should move the top and a side of a sphere-cut box inward across the other faces and pin the resulting volumes.